The two private helpers in the Excel interop helper class that translate vertical alignment between our VerticalAlignment enum and Excel's XlVAlign are named with the misspelling "Aligment". This makes them hard to find when searching for "Alignment" and looks sloppy next to the correctly spelled enum. The helpers should carry the correct spelling, and cell formatting behaviour must not change.

The helper class converts vertical alignment in both directions with ConvertToVerticalAligment, which maps Excel.XlVAlign to our VerticalAlignment when cell properties are read, and ConvertFromVerticalAligment, which maps the other way when properties are applied and VerticalAlignment is not LeaveUnchange. Both are private static. That means renaming them only touches their declarations and the call sites in this class: the one where the range's VerticalAlignment is set, and the one where cellProperties.VerticalAlignment is filled from range.VerticalAlignment. No other code file needs to change. The switch bodies stay exactly as they are, so the mappings, including any ArgumentOutOfRangeException thrown for unknown values, are untouched.

I'm keeping the scope to the method names. The parameters are also called verticalAligment and carry the same typo, but they are local to each method. I'll leave them alone so this stays a pure rename of the helpers, and they can be fixed separately. Because the methods are private, reflection or external callers shouldn't be an issue, though a quick search for the old names across the project is worth doing. No new test is needed beyond existing coverage. A test that round-trips each VerticalAlignment value through apply and read would pin down that the behaviour is unchanged.